The version-display code in the update client's view model casts `Updater.Version` to `Version` every time it reads it. This adds noise to two short methods without changing anything. I want those reads simplified so the code is easier to follow, with the displayed version and the fade-in behaviour staying exactly as they are.

Right now the check-result handler and `RunAnimations` both wrap `Updater.Version` in an explicit `(Version)` cast. The handler does it before calling `ToString` to set `VersionNumber`. `RunAnimations` does it twice: once in the null guard that decides whether to run the "FadeIn" storyboard on "VersionGrid", and once for the string inside that guard. The property is probably already typed as `Version`, which makes the casts redundant. Even if it were declared more loosely, `ToString` is virtual. A null comparison also gives the same answer with or without the cast. So dropping the casts does not change behaviour.

I only remove the casts. I leave the surrounding logic, the storyboard calls and the comments alone, and nothing else needs to change. A test should pin down two things. First, `VersionNumber` still gets the same string for a known version. Second, `RunAnimations` still skips the "FadeIn" call on "VersionGrid" when `Updater.Version` is null and runs it when a version is present.